Under Mono, the table-editing forms misbehave when a grid cell is validated. CellValidating fires on every EndEdit, also for read-only grids, and fires again from inside the forced commit. The checks then run repeatedly or recurse. Cell validation should behave on Mono as it does on Windows.

Right now the CellValidating override in frm_tbl_lng calls the base handler and then unconditionally calls dgv_list.CommitEdit(DataGridViewDataErrorContexts.Commit). That call pushes the typed text into Value before the compulsory-entry checks. On Windows this is fine. Mono differs: it raises CellValidating again inside CommitEdit, so the handler re-enters itself. It also raises the event on each EndEdit, including on a read-only grid, where there is nothing to commit or check.

I'll guard with a reentrancy flag, bol_commit. I'll declare it once in the shared frm_01_cfg base so every derived form sees the same field. I set it around the commit and exit early if it is already set, or if dgv_list.ReadOnly. I prefer this over detaching the handler around the commit, because the base handler still runs first each time. The same two lines have to go into frm_tbl_terms, frm_tbl_cat, frm_tbl_vat_except and frm_tbl_cur. A test should confirm that on Mono one edit validates exactly once, that a read-only grid skips the checks, and that the empty-cell refusal still works.